Data-loading code across the forms refers to the shared connection holder as `@global`, with an escape prefix it does not need. This makes the code noisier and inconsistent with ordinary C# style. Every reference should read plainly as `global`, and query behaviour must not change.

Here the adapter that fills RESTTABLEDHOTE takes its connection from `@global.PremiumConnection` and its transaction from `@global.PremiumTransaction`. The same pattern appears in the PRESENTCARD lookup and probably in other forms. The `@` only escapes an identifier so it can't be read as a keyword. `global` is a contextual keyword only when followed by `::`, so `global.PremiumConnection` still binds to the same member. Dropping the prefix is purely cosmetic and the compiled code stays the same. Why the prefix was used is unclear. I'm keeping the fix to that rename and not moving these members onto another holder, because nothing in the code asks for a redesign.

I'm leaving the rest of the method alone, including the detail that the adapter is built with `GetSelectString(true)` and then has its command text replaced with `GetSelectString(IsFormShowing)`. I still need to search the project for every remaining `@global` and check that no namespace alias or `global::` usage nearby becomes ambiguous. The main check is that the project builds cleanly. Beyond that, the table d'hôte and present-card grids should still fill the same rows, with the name filter parameter applied exactly as before.